The add-in's localized strings (error messages, item-type labels, property names) are reached through a class that has the same name as the root TelmeTro namespace. Every lookup therefore reads like a namespace path, such as TelmeTro.ErrMsg_ReadingSPLists. Whether it resolves to the class or the namespace depends on where the code sits, and this fragility is getting in the way of building the project cleanly. Resource lookups should go through a distinct, unambiguous name across the codebase. The text users see in error messages and context descriptions must not change.

This file turns command failures into readable text. For CommandErrors.ErrorCode.PriorityOutOfRange it formats SPModeless_ErrMsgPriorityOutOfRange, passing the priority string into both format slots. A switch over CommandErrors.SPOperation picks a message for each operation, from CancelCommand through CreateItem, and returns an empty string by default. The context builder appends pieces labelled ItemType_Site, ItemType_List, ItemType_View, ItemType_Item and ItemType_Property, but only when the matching include flag is set. Every one of these strings is read as a static property on something written TelmeTro, inside namespace TelmeTro.

The trouble is that TelmeTro is both the namespace and, probably, the generated resource accessor class. A reference like TelmeTro.ErrMsg_DeleteSPTopics only works if name lookup lands on the class rather than the namespace. That depends on the enclosing namespace and the using directives of each file, so it breaks easily as files move between TelmeTro, TelmeTro.Commands and TelmeTro.SharePointItems. It also hides what the code is doing: a reader can't tell a resource read from a namespace-qualified type.

The code suggests two other ways out. One is to qualify everything as global::TelmeTro.TelmeTro.X. The other is a per-file using alias. The first is noisy at over forty call sites. The second still leaves a class named like its namespace, and every new file would need the alias again. I'd rather give the resource accessor its own short name, Res, and point every reference at it. The resource keys stay exactly as they are (ErrMsg_CancellingCommand, ItemType_Site, CustomPropName_ID and so on), so the strings come from the same resource entries and no user-visible text changes.

The edge cases are mostly about keeping behaviour identical while renaming. The PriorityOutOfRange format still receives the priority twice. ErrMsg_EditMapPart is still formatted with the title and the exception message. The code that joins ErrMsg_Initialization with SharePointMapPart keeps both arguments in order. In the switch, several operations deliberately share a message: ReadList and GetLists both use ErrMsg_ReadingSPLists, SyncSite reuses ErrMsg_RetrievingSPItems, and both map-part update operations use ErrMsg_UpdatingMapPartFiles. Those pairings must survive the rename. The default branch still returns an empty string.

Beyond this file, every other reference to the old accessor has to move too. That includes the topic-translation code that sets spContext.PropertyName, the delete command, the map-part handlers, the list retrieval UI and the update commands. The resource designer's generated class name has to match Res, which I still need to check in the project settings. While getting the build green I'm also touching a few neighbouring compile issues in those files: a using static for DraraVan.Connectors.List, the ListTypes.Tasks member name, an explicit System.Windows.Forms.Application alias, and dropping usings that no longer resolve. These are probably separate from the rename, but they block the same build. Any files not yet visited still need a search for leftover TelmeTro.-prefixed resource reads.

A test should pin down that each SPOperation value still yields the same message text as before, including the shared ones and the empty default. It should check that the PriorityOutOfRange message contains the priority value in both places. It should also check that the context string built with each include flag carries the expected item-type labels, and that the whole solution compiles with no references left to the old accessor name.